World generation has several defects that make boosts and settings behave wrongly. The "block drops" boost yields more than its stated value. The cavescale setting has almost no effect on cave size. With movewave on, a column whose surface spot is a cave never gets a layer holder, so its deeper blocks are left unattached. In one health branch, blocks skip the health boost and prestige scaling and never get a max health. Drops, caves, wave movement and block health should all match what the settings and boosts say.

In the boost loop, "block drops" sets dropboostM to completed^boostmultiplier plus 1. The +1 is probably added again wherever dropboostM is used, so the boost is likely counted twice. I still need to look at that use before settling it. I'll store the plain power here and let the one-time +1 happen where the drop is applied. For cave carving, the Perlin noise sample is pos.x + 0.001f*cavescale, so cavescale only nudges the sample point by a tiny offset. It should multiply the coordinate so it actually changes the noise frequency. The 0.001f and seed offsets stay as they are.

The movewave holder logic assumes every slot i has a surface block. If Perlin leaves that surface spot empty, layers[i] stays null, and the deeper blocks in that slot get no holder to parent to. Creating the holder when the block is a surface block or when layers[i] is still null handles this. The first real block in the slot becomes the holder, and a slot with no blocks at all never needs one.

In the health branch that computes health from radius, size and healthmultiplier, health is reduced by the durable percentage. Unlike the else branch, though, it probably never applies healthboostM or the prestige boost. It also never sets maxhealth, and the drill's hull-loss check reads block.maxhealth. I'll multiply by healthboostM when healthboostC is set and by boost when prestige > 1, then copy health into maxhealth. I should compare this against the else branch to make sure the order matches. A test should pin down a few things. Completed 4 at multiplier 0.5 should give a dropboostM of 2. Changing cavescale should change the cave layout. A cave surface should still leave its deeper blocks parented. Block maxhealth should equal its boosted health.